The data-access layer builds its database contexts several different ways. Some methods assemble an entity connection string through DataAccess helpers, others read TConfigParams, and others unwrap a secured string from ServiceControl. Errors are logged through two older logger entry points. All of this has to run against one configured connection and one logging facade, and against the current entity model, whose property names differ. In this file, the routine that rewrites bracketed placeholders in SMS settings, templates, texts and secretary messages should pick out the rows that carry the "#" placeholder marker.

Each method in this file opens its own CalbevanEntities. The placeholder-rewriting routine first calls DataAccess.GetConnectionString, then hands the result to DataAccess.GetEntityConnectionString. GetUserProfile and GetPassword do the same thing inline. Sibling DAL classes each use something else: TConfigParams.ConnectionString, or an unsecured ServiceControl.ServiceSetting value. So the service's database depends on which class a call goes through, and a change to the connection has to be made in several places.

I'm moving all three contexts here onto Settings.Default.CurrentConnectionString, the same source the other DAL classes are switching to. A shared helper inside this file would only add another path, and the goal is one path. The catch block now calls Log.Instance.WriteNew instead of Calbevan.Loger.HLogger.Instance().Log. It keeps the same LogMesssageType.Error and the same exception payload, so what gets logged does not change, only where it goes. Whether Settings.Default.CurrentConnectionString holds a form CalbevanEntities accepts directly still needs a look. The old code wrapped the plain string through GetEntityConnectionString first. If the setting is a bare provider string, every call here fails at context construction.

For the placeholder routine, the four queries over SMSSettings.value, SMSTemplates.Text, SMSTexts.Message and SMSSecretaries.TextForPerson currently filter on whatever `div` holds. I'm changing them to filter on the literal "#" so the candidate rows are the ones carrying the marker. The per-row loop that walks the characters, starting from '[' and rebuilding the string with string.Join, stays the same. One point to check is whether `div` is still used anywhere in the method. If it isn't, the parameter becomes dead and the callers should be reviewed. Another is that Contains("#") translates to a LIKE match, so any row with a stray "#" outside a placeholder will also go through the rewrite loop. The loop has to leave such rows intact.

Beyond this file, the other DAL classes need the matching moves. Their contexts switch to the same setting, and their logging moves to Log.Instance.WriteNew. They also need the renamed entity members: id instead of ID, Mobilenum, Reciveddate, Textmessage, MobileNumber, Date. The SMS queue projection maps Message, InsertDate, SendTime and ReferenceID. Other call sites in the project that use the old properties or helpers probably need the same treatment before it builds.

A test should seed each of the four tables with a row containing "#" and a bracketed placeholder, and one without "#". After the routine runs, it should assert that only the marked rows are rewritten and saved. It should also confirm that GetUserProfile and GetPassword return data when only the configured connection setting is provided. Finally, forcing an exception inside the routine should produce an Error entry through the new logger.